The preferences loader uses cryptic single-letter locals (r, n, b) when reading the settings file and migrating legacy ranges. That makes the code hard to follow and review. Please give them descriptive names, with no change in behaviour.

FleetPreferences loads the group list from settingsPath when that file exists. It deserializes a List<FleetGroup>, runs Validate on it and returns it. Otherwise it checks the legacy file. If that file has a "ranges" node that deserializes to a non-empty List<ScanRange>, it wraps those ranges in a single group named "Основная", validates the group and returns it. The logic is fine, but r, n and b say nothing about what they hold, and b is especially confusing next to the surrounding comments about ranges.

I'll rename r to groups, n to rangesNode and b to ranges. The pattern-matching conditions stay exactly as they are, so a null result, an empty array or a missing "ranges" node still falls through to the default group. I'll leave the comments and the call order alone. Since these are local renames within one method, nothing else needs updating. The existing loader tests should pass unchanged, and no new test is needed.